The wizard file that sets up input-control options declares a local alias for the device-mode flags enum, ApparatusTypeMode, and uses it in place of GlobalDeviceModeFlags. The alias name suggests a different concept from the real enum, so anyone reading or searching the code has to stop and find out what it stands for. Searching for uses of GlobalDeviceModeFlags also misses these checks. The file should refer to the flags by their real type name, with no change at all in which options each device mode gets.

Right now the file has a using directive that maps ApparatusTypeMode to Ralvidor.EEG9.Managers.GlobalDeviceModeFlags. All of its bitwise tests use that alias against ResMan.GlobalDeviceMode. In the biofeedback branch, IsMontage is tested before IsCap, and the Ambulatory branch has the same IsMontage-then-IsCap checks. The name ApparatusTypeMode is unclear, since it does not match the enum it refers to. That makes a reader jump to the top of the file, and searching for references to GlobalDeviceModeFlags misses these sites.

The file already imports Ralvidor.EEG9.Managers, so I can use GlobalDeviceModeFlags directly with no extra using. I'll drop the alias directive and write GlobalDeviceModeFlags.IsMontage and GlobalDeviceModeFlags.IsCap at each of the four comparisons. I could keep the alias and just rename it, but that still adds a layer of indirection for no gain, because the real name is short and already in scope. Before I remove the directive I need to check that nothing else in this file still uses ApparatusTypeMode, or it will stop compiling. Aliases only apply within the file, so other files are not affected.

The behaviour should stay exactly the same. The `> 0` comparisons, the order of the checks, and the InputControlOptions combinations each branch builds all stay as they are. That includes the rule that a mode carrying both flags goes down the montage path, and that Ambulatory only enables commutation editing when ReducedSmartCommutations is not set. No test should need to change. If there are tests around the wizard's input-control options, they should keep passing and confirm that montage, cap, and combined flag values give the same option sets as before.